The "primary" data encoding id is written as a bare string literal in several places in this VxSdk types file, and other services repeat their own magic strings the same way. Each repeated value should be defined once and referenced by name, so a typo or a later rename cannot make the copies drift apart.

This file matches "primary" against DataEncodingId in two places. The first picks the first data interface that is primary and does not support multicast, then builds an RTSP endpoint Uri from its DataEndpoint. The second is the clip predicate that keeps clips with any primary data interface. Both copies are plain literals, so a misspelling in one would quietly break endpoint lookup or empty the clip results, and no compiler would catch it. Other files in the same effort already pull names such as the Respond situation type and name from SylaNix.Services.VxSdk.Types.Const, so I'll put the primary encoding id in that same class and reference it from both spots.

Nothing else changes. The match stays exact and case-sensitive, and a missing primary interface still yields a null result. A test should show that a clip with a primary interface still passes the predicate and that a multicast-only primary interface still produces no endpoint.